The K-factor and Penalty export/import form builds every support-file path with a backslash between the folder and the file name. Where the backslash is not a directory separator, these paths point to files that are not there. The form then fails to clear the leftover impexpkp.ctd and fails to find or copy impexpkp.ctx. The stored data sets for the library and for the user's own impexp_my.ctx never load. The form should find, copy, read and delete these files correctly on such systems and keep working on Windows. Its missing-file warning should show the same path style.

At load, the form deletes any impexpkp.ctd left in the support folder. If impexpkp.ctx is missing there, it copies that file from the installation appcode folder, and it then always calls FixImpExpCtxFinalFreestyleP9Error. Later, depending on the radio choice, it reads either impexpkp.ctx or impexp_my.ctx from DirSupp into KP_usingthisdata. If the DRARATIA library choice has no stored data, it builds a warning message that names the library file's full path. Another block reads impexpkp.ctx into Kstr and takes characters 7 to 10 as the library year. All of these paths are made by joining DirSupp or DirAppc, a literal "\" and the file name.

That literal backslash is the cause of the problem. On Windows it is a separator. On a runtime that only knows "/", the joined string is treated as one odd file name, so FileExists returns False and the stale .ctd is never removed. The copy of impexpkp.ctx is attempted, but it targets a name that does not match the real file. The reads find nothing, so NoStoredData stays True and the user gets the "vital file is missing" warning even though the file exists. Windows accepts "/" as a separator as well, so switching every join in this form to "/" fixes the other platforms without breaking Windows.

I could use Path.Combine or Path.DirectorySeparatorChar instead, and that would be more idiomatic. However, the startup module, the function module and the export code that writes impexp_my.ctx are all being moved to the same literal "/" concatenation. Keeping one pattern across the project makes the change mechanical and easy to check, and avoids a form whose paths are built differently from those its sibling modules write. The "c:/aerobatics" root in startup is a drive-letter path either way, so mixing approaches would buy nothing here.

Edge cases matter. DirSupp and DirAppc come from elsewhere, probably from filelocs5.ctx through GetFileLocs. If those values themselves contain backslashes, the result is a mixed-separator path. That is fine on Windows, but it still needs a look on other systems. The warning text will now show "/" between the folder and impexpkp.ctx. That only affects what is shown, and it matches the real path used. The year read via Mid(Kstr, 7, 4) and the empty-or-short-file behaviour are untouched, because only the path string changes. The rule that an existing support copy of impexpkp.ctx is never overwritten also stays as it is.

Every join in this file has to change together: the exists, delete, copy, File.Exists and ReadAllText calls for both ctx files, plus the message. Otherwise the check and the action would point at different names. The same conversion belongs in the modules that create the folders, copy resources and write impexp_my.ctx, so that writer and reader agree. The recent-files check now tests EndsWith("/"). Entries saved earlier with a trailing backslash would probably no longer be seen as directories, so that is worth checking alongside this work.

A test should pin down several things. Loading the form with a leftover impexpkp.ctd removes it. With impexpkp.ctx absent from the support folder, it is copied from DirAppc, and with it present, it is not replaced. Choosing the library option reads impexpkp.ctx, and choosing the user option reads impexp_my.ctx. The missing-library warning appears only when the library option is chosen and no data is stored. The year string taken from characters 7 to 10 matches the file's content. These checks should pass both on Windows and on a runtime using "/" only.